Across the MaterialsManagement components, result codes are written as bare numbers. An invalid property value is reported with 28011 (written 28011L in some places), and callers check for "child component loaded with a default key" by comparing against 30. Nothing at these call sites says what the numbers mean. They are easy to mistype, and they are hard to search for or keep consistent from one component to the next. The codes should be referred to by meaningful names everywhere, with callers and stored results keeping exactly the values they see today.

In this file, several property-setter branches handle a value that fails the System.Int32 check. Each one builds a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message, which takes the property name, the type name and the stringified value. The same literal is repeated in every branch. Sibling files in the namespace do the same thing for String, DateTime and Int32 values, and one of them spells it 28011L. Elsewhere, code compares oResult[0].Code against 30 after GetChild to decide whether to push a key into a freshly loaded child. None of these numbers explains itself.

I'll replace the literals with named ResultCode members: ComponentInvalidValue for 28011 and ComponentLoadedWithDefaultKey for 30. I'm using named members rather than local constants in each file because the codes are shared across many components, so they need a single definition. Each member's numeric value must equal the literal it replaces, so anything that persists or compares codes keeps working. I still need to check how Result's constructor and its Code property are typed. If Code is a long and ResultCode is an enum, comparisons like Code == ResultCode.ComponentLoadedWithDefaultKey may need a matching underlying type or conversion operators. The 28011L form probably means the constructor takes a long. In this file the severity, the message key and the arguments stay the same; only the code argument changes.

The same substitution is needed in the other component files, and I should grep for any remaining 28011 or == 30 comparisons so the change is complete. A test should set an Int32 property to an unparseable value and assert that the returned Result code is numerically 28011 with Error severity. A second test should confirm that the default-key branch after GetChild still triggers on code 30.